Bulk-updating a plan property such as Status across several plans can half-apply when one value is invalid (for example null on a NOT NULL column). The batch should be all-or-nothing, and the caller should get an exception instead of a silent partial update.

The existing test already checks that `UpdatePlanBaseProperty` and the keyword rename path write their values through. What it does not cover is a batch in which one entry is bad. Status is NOT NULL, so passing null for plan 12 alongside Paused for plan 11 should make SQLite reject the write. The behaviour I want is that `UpdatePlanBaseProperty` runs the whole dictionary inside one transaction. It should let the `SQLiteException` propagate to the caller, not swallow it, and it should roll back so plan 11 keeps its old status. The update implementation probably needs a look to confirm it wraps the per-row statements in a transaction and rethrows.

The test pins down both halves of that. `Assert.Throws<SQLiteException>` checks that the caller is told about the failure. Re-reading plan 11 through `dal.GetAllPlan(920003)` and asserting its status is not Paused checks that nothing was committed. Order matters here: the valid row comes before the null one, so a per-row commit would leave plan 11 Paused and fail the test.